The protected field on the base spacing stud calculator is named `dus`. That name says nothing about what it holds, which is the wall's framing manager. It also breaks the underscore-prefixed naming that other private and protected fields follow. Every derived calculator (Nohara, between-openings, align-with-other-frame) repeats the cryptic name in every frame, host, datum plane and profile lookup, so the code is harder to read than it should be. The field should get a descriptive, conventional name across the base class and all subclasses. No stud placement behaviour may change.

Today `BySpacingStudCalculator` stores the `WallFramingManager` passed to its constructor in a protected readonly field called `dus`. Every calculation runs through that field. This includes reading `Frame.CommonWallFrameInfo.Spacing`, checking `DefaultVerticalStudsInfo.AddStuds`, taking `FrameHost.Fv.LeftToRight`, projecting points with `DatumPlane.PointProjectionOnPlane`, and building the `IntersectManager` from `FrameHostProfile.Profile`. The subclasses reach it directly because it is protected. In `NoharaStudsCalculator` it appears in `GetLeftRightStudGroups`, `GetOpeningBounds` and `AddStuds`.

The problem is purely one of naming. `dus` gives no hint that it is the framing manager. The constructor parameter is already called `frameManager`, and the field should match it. `_frameManager` follows the underscore prefix that `_frameBoxes` and `_otherFrame` already use in the subclasses. I considered a property instead of a field, but a plain rename is the smallest step and keeps the same accessibility and readonly semantics.

Because the field is protected, renaming it in the base class breaks every subclass that touches it. So the rename has to happen in one pass across `BySpacingStudCalculator`, `NoharaStudsCalculator`, `BetweenOpeningsStudsCalculator` and `AlignWithOtherFrameStudsCalculator`, plus any other derived calculators in the project. I will search the whole project for `dus` to catch the rest. Calls that take the manager as an argument, such as `TotalFrameUtils.GetLeftRightOrigin(..., FrameSide.Left)`, only change which identifier is passed. Their signatures stay as they are.

Behaviourally nothing may move. In `NoharaStudsCalculator` the sequence stays the same. It still computes opening bounds and falls back to the base grouping when there are no openings, when either origin is null, or when spacing is not strictly positive. It still returns two empty groups when `AddStuds` is false. It still skips a position that does not lie strictly past the opening side in the current direction. It still skips a candidate line that intersects the gap boxes. The loop bounds keep their strict `IsLessAndNotEqual` and `IsMoreAndNotEqual` comparisons. I must not touch any of that while editing the surrounding lines.

One subtle risk is a local or parameter named `_frameManager` in any subclass, which would shadow the field. The derived classes use `new` to hide `GetLeftRightStudGroups`, and `_frameManager` does not appear among their parameters or locals. I will still double-check any subclass constructors that take a `frameManager` parameter, so that the assignments still go to the base field.

For testing, the compiler is the main guard: any missed reference fails the build. Beyond that, existing stud placement tests, or a quick run on a wall with openings, should give the same stud positions per calculator type before and after. That covers spacing-based placement from both ends, openings with the Nohara and between-openings strategies, and alignment to another frame's studs.